The uploader form keeps the display name of the CRM record a file is attached to in a public field called `entityname2`. It sits right next to `entityname`, which holds the entity's logical name. The "2" suffix suggests a second entity name, but the field actually holds a record's name. That makes the upload loop hard to read and easy to misuse when copying, creating or linking records. I want this value to have a name that says it is the record's display name. Behaviour, log output and combo box contents must stay exactly as they are.

Today the upload path uses `entityname2` for the human-readable name of the target record. For action 3 it is looked up in `a_existingrecords` by matching the id at index 1 and taking index 2. If no row matches, it keeps its previous value. When a record is copied, or a new one is created for action 1 or 2, it is read from `newentity[entity_primarynameattr]`. If that is empty or just "()", it falls back to "Id={ID} created on " plus `dts`. It then goes into the `[entity, id, name, parents...]` array, into a `ComboBoxItem`, and into the log line.

The problem is only the name. `entityname` holds the entity type, and `entityname2` reads like a sibling of the same kind. Someone could easily pass it where an entity logical name is expected, or the other way round. What the value actually is, is a record name, so `recordname` describes it without needing a comment. The neighbouring fields `entityname` and `entityid` keep their names. They are already accurate, and renaming them would widen the change for no gain.

I could add a comment on the field and leave the name alone. But the confusion shows up at every use site, not at the declaration, so a comment would not help a reader in the middle of the loop. I could also introduce a small struct for the target record. That would change how the loop passes state around, and it is more than this task needs. A straight rename keeps the semantics identical.

The field is public and declared on the form next to `entityname` and `entityid`. It is also reset at the start of each run alongside `entityid`. Both of those spots need the rename, as do every read and write in the upload loop: the action 3 lookup, the copy branch's reset and naming, the action 1 reset, the create branch, and all three `logWrite` calls. Because the field is public, I also need to search the whole solution for any other reference to `entityname2`, including designer files. A missed one would stop the build.

Nearby code has the same kind of misleading names, so I am cleaning those up at the same time. The entities-list request uses `request_resources` and related names even though it fetches `GetEntitiesList`, so those become `_entities`. The version check names a local `RetrieveVersionRequest` after its own type and calls the response just `Response`. Those become `versionRequest` and `versionResponse`. None of this changes behaviour.

Edge cases stay as they are, and I must not "fix" them by accident during the rename. The copy branch clears the name before copying. Action 1 clears it together with `entityid`. Action 3 still leaves the previous value in place when no row matches. The "()" fallback still applies in both the copy path and the create path.

As a check, the project should compile with no remaining `entityname2` symbol. A run of each action should give the same log text and the same combo box entries as before, including the "Id={...} created on" fallback when the primary name attribute is empty.